OLM export produces a broken archive when a mailbox's name contains non-ASCII characters, such as a German "Entwürfe" folder. The .olm file must pass a zip integrity check and contain that folder's messages under their real name. Otherwise, non-English mailboxes cannot be exported.

The zip writer sets each entry's filename length from `filestrPath.Length`, which counts UTF-16 characters. It does this in two places, probably the local header and the central directory record. The stored name itself is probably written as UTF-8 bytes, so "ü" takes two bytes while the length field counts it as one. Readers then misparse everything after the name, and unzip rejects the archive. For plain ASCII names the two counts agree, which is why this has gone unnoticed. I'll set the length from `Encoding.UTF8.GetByteCount(filestrPath)` at both sites so they stay consistent. I'm not transliterating or stripping the name, because the folder should keep its real name. Whether the UTF-8 general-purpose flag is set and the name bytes really are UTF-8 still needs a look.

The OLM test should export a second mbox named "Entwürfe" alongside the existing one, using `--to` into a fresh directory. It should assert that the run exits with code 0, that `unzip -tq` passes, and that the entry `Local/com.microsoft.__Messages/Entwürfe/message_0.xml` can be found by its exact name.